When a Median or RemovePeaks pre-filter is added to a measurement program, the stored filter should carry the type named in the call, not whatever type the passed filter object happened to hold. Today a test has to build the filter data pre-tagged with that type. The type should survive a save-and-reload round trip.

Right now `AddPreFilterParameter` accepts any `CFilterData` for Median and RemovePeaks and stores `Assign()`'s copy as-is. The object's class is not checked against `FilterType`, so the copy keeps whatever `m_Type` the caller set. The round-trip test hides this by building `new CFilterData(MeasurementPreFilterType.Median)`. A caller passing a plain `CFilterData` probably gets a filter whose type disagrees with the one it asked for. I'd rather not reject a mismatch, since the code already treats these two types as needing only the base class. Instead, the copy should take the type the call names: after `Assign()`, if the copy is non-null, set its `m_Type` to `FilterType`. The caller's object is left alone.

In the test, I switch to the parameterless `CFilterData` initializer so it actually exercises the retagging. I also assert that after serializing and reading back, the second filter list entry's `m_Type` is Median, alongside the length of 5. The `CFilterRemoveInvalidData` at index 0 stays as before. Whether the buffer format preserves `m_Type` at all is what this assertion pins down.